The image handler that serves the Turing image still has small leftovers that make it harder to read. There is an unclear local name, a StringBuilder built only to hold one fixed header string, and an unused import. This needs a tidy-up to match the wider cleanup of the filter code, with no change in behaviour.

Right now the handler fetches the image through client.GetImage into a local called tURing, and that name is unclear and oddly cased. It then hands that image to WriteImage. In the JPEG branch of WriteImage, a StringBuilder wraps the literal "inline; filename=turing.jpg" only to call ToString straight away for the Content-Disposition header. That builder is the only reason System.Text is imported here, and nothing is ever appended to it.

I'll rename the local to turingImage and pass the literal to AddHeader directly. Then I can drop the System.Text using. These edits go with the other renames and dead-code removals across the filter classes. A test only needs to confirm that the bytes and headers stay the same: ContentType image/jpg, the same Content-Disposition value, CacheControl private. It should also confirm that the status from GetImage still reaches WriteImage and that the using block still disposes the image.